The escalation code wraps values in conversions that do nothing: an empty string passed through a string conversion, and a date value that is already a date passed through a date conversion. This noise hides what the sales-rep email check and the elapsed-time calculations actually compare. It should read plainly, with exactly the same behaviour.

In the escalation rule loop, the sales-rep branch compares the company's SALESREP_EMAIL against Convert.ToString(string.Empty). That is just string.Empty, so the comparison can be made against it directly. Further down, dtDate is built with Convert.ToDateTime(dtCheckingDateTime). I'm fairly sure dtCheckingDateTime is already a DateTime, and Convert.ToDateTime on a DateTime returns the same value, so assigning it directly does the same thing. The schedule code has the same pattern in dtNow.Subtract(Convert.ToDateTime(dtLastRun)). I'll drop that wrapper as well, once I confirm dtLastRun's type. I'm leaving the Convert.ToDateTime calls around objDateEngine.GetDateFromNumber alone for now, because I haven't checked what that method returns.

Nothing should change at runtime. The empty-email check should behave the same, and the day-difference logic should too. That includes the case noted in the comment, where there is no previous log row and now minus (now + 2 days) comes out a little under -2. A test should show that rows with an empty sales-rep email skip the notification, and that strDays and tsDifference give the same values as before for a known checking time and last-run time.